Splitting a closed boundary with several splitter curves through SplitIntoClosedCurves2 gives wrong regions as soon as more than one splitter is involved. Pieces produced by earlier splitters get lost. A boundary that a splitter misses can bring back every current boundary. Cuts are also computed against the original outline rather than against the piece being cut. On top of that, a null entry in the splitter list can break the filtering step. The method should return every region that all the valid splitters carve out of the boundary, and it should skip null splitters without failing.

Right now the method first filters the splitters. It drops those that contain the boundary or are contained in it, and those that intersect themselves. The null filter runs last, after IIsContaining and IIsSelfIntersecting have already been called on each element, so a null splitter probably hits those calls before it is removed. The fix is to check for null first. The later predicates then only ever see real curves.

The main loop is where the real damage happens. For each splitter it walks upcomingBoundaries, but it resets boundariesToReturn inside the inner loop, at the start of every boundary. When the inner loop ends, only the last boundary's pieces survive as upcomingBoundaries for the next splitter. Everything the earlier boundaries produced is thrown away. The "not cut" branch is also wrong. When boundaryFragments has fewer than two entries, it sets boundariesToReturn to the whole upcomingBoundaries list, which aliases the list being iterated and copies in boundaries that are not this one. Finally, intersections are taken with curve.ICurveIntersections(currentSplitter), meaning the original input curve. Once the first split is done, the piece being cut is a smaller loop. Points on the original outline don't generally lie on that piece, so both ISplitAtPoints calls work from the wrong points.

My plan is to move the reset of boundariesToReturn up one level, so it happens once per splitter. Inside the inner loop I'll collect each boundary's output in a local pieces list. An uncut boundary adds just itself to pieces. A cut boundary adds the loops formed from its fragments plus the BooleanDifference leftovers, with the difference now taken against pieces so that only this boundary's own loops are subtracted. Then pieces is appended to boundariesToReturn. Intersections come from boundary.ICurveIntersections. I prefer the local list over reusing boundariesToReturn with index bookkeeping. The BooleanDifference call needs exactly this boundary's loops, not the accumulated ones from earlier boundaries, and a separate list makes that direct.

Edge cases. A splitter that touches a given piece in fewer than two places leaves that piece whole, and the piece still goes forward. If upcomingBoundaries is empty, boundariesToReturn is still a fresh empty list for that splitter, not a stale one. The existing step that drops useless inputs when no splitters remain still applies. Whether the fragment matching tolerates intersection points computed on a piece's own edges needs a look, but it should be better behaved than points taken from the original outline.

Tests should check four cases. Two crossing splitters through a rectangle should yield four regions. Two parallel splitters should yield three. A splitter that crosses only one of the pieces left by an earlier splitter should leave the other piece untouched in the output. A list with a null splitter should also produce the same result as the same list without it. Callers such as the parcel and road boundary pipeline will probably see different parcel counts, so their expectations may need checking.